ConvertStringToNormalizedIntArray throws when given an empty string, because the single empty item it produces cannot be parsed as an integer. An empty input should return an empty int array instead, so callers holding no bracketed values get a usable result rather than an exception.

Right now ConvertStringToNormalizedIntArray strips trailing ']' characters, removes every '[' and splits on ']'. The comment says plainly that an empty string comes through as one empty item, which int.Parse rejects. The method therefore only works when at least one bracketed integer is present, and an empty input, which is probably a normal way to store "no values", ends in an exception.

I'll add an early return of an empty int array for null or empty input, placed before the trimming. I prefer this to filtering empty items out after the split because it handles exactly the case that is documented, and it doesn't quietly accept malformed inputs such as "[]" or "[3][]". Using string.IsNullOrEmpty also turns a null argument into an empty result instead of a NullReferenceException from TrimEnd. The comment needs updating so it describes the new contract. Tests should cover empty and null each returning a zero-length array, and "[3][12]" still giving {3, 12}.